On the AP invoice form, the buttons that view a bad-debt invoice's related documents do not work reliably. These are the journal entry and the source purchase credit note for the BD and BDWithBDR types. The stored document keys are not passed in the form the document opener expects. Clicking the buttons should open the correct journal entry or credit note and should not fail.

Today each click handler hands the raw key from the bad-debt entity straight to DocumentDispatcher.Open: JEDocKey for the "JE" view, and BDCNDocKey or BDWithBDRCNDocKey for the "PC" view, depending on BadDebtType. Those key properties probably do not come back as a plain 64-bit integer. They may be loosely typed values read from the data row, perhaps boxed or DBNull, so the value reaching Open is not the document key it expects. I need to confirm the property types and the Open signature it resolves to.

A direct cast looks tempting but would throw on a DBNull or a boxed int. Instead I'll pass each key through CYDETOR.Data.Convert.ToInt64, which is probably the project's tolerant converter for database values. What Open does with the result of an empty key, probably zero, still needs a look. The null guard on myInvoice stays in the journal-entry handler. Types other than BD and BDWithBDR still open nothing. A test should cover three things: each button opens the document matching its stored key for both bad-debt types, the journal-entry button opens the right JE, and a missing key does not raise an exception.